The reference cell value type cannot be created with its table, column and row keys, so code that builds one has no way to fill them in. Its getters read those keys, and as things stand they stay at zero. Its lookups also build their result lists through the list's public add path rather than the library's internal one. I want a reference value that can be built with its index and all three keys, and whose lookups fill their lists internally. The lookups must still return the same single table/row pair.

This class keeps three private fields, _DataSegmentStart, _ColumnValue and _RowValue, exposed through read-only properties. The lines here contain no constructor that sets them. The reference-list property always returns a one-entry ReferenceValueList of DataSegmentStart and RowValue. The filtered variants add the same pair only when it matches. One matches when DataSegmentStart equals the table key. Another matches when ColumnValue equals the column key. The third looks up the table's column at ColumnValue and checks that its Identities contain the given identity. Because no constructor sets the fields, whoever creates these values has no way to give them keys.

I'll add a Friend constructor that takes index, tableKey, columnKey and rowKey. It passes index to MyBase.New and stores the rest in the three fields. Keeping it Friend leaves the properties read-only and keeps creation inside the library. I'd rather not add setters, because the value should not change after it is built. In the four places that build lists, I'll call ReferenceValueList.AddInternal instead of Add. The public Add probably checks arguments or tracks state for external callers, and these lists are built in the library and handed straight back. I still need to confirm that AddInternal has the same (table, row) argument order and takes the same two Int32 values. I also need to check what other callers of this type expect before I rely on it.

A test should build an instance and read back DataSegmentStart, ColumnValue and RowValue. It should check that each lookup gives exactly one pair when its condition holds and an empty list when it doesn't. That includes the identity lookup, for both the case where the column has the identity and the case where it doesn't.